The string pair type no longer fits with the rest of the codebase. Other code now refers to it by a different type name, expects it to derive from a shared base type, and expects two parameterless static members that each return an empty string. Existing behaviour and constants must remain intact.

Today `StringPair` is a standalone class. Its two-argument constructor stores `first` and `second` in `First` and `Second`, and it carries reserved constants such as `ReservedValue6` (10325) and `ReservedValue7` (1022). My plan is to rename the type and keep the constructor body and the constants as they are. Because a C# constructor must carry the class name, I rename the constructor together with the class. I also add the new base type.

The constructor does not chain to a base constructor explicitly, so the base type needs an accessible parameterless constructor. I also need to check that the base declares no abstract members this class would then have to implement. Every reference to `StringPair` in other files has to move to the new name, probably in the same change.

The two new static methods return `""` and not null. That keeps callers free of null checks, and no instance state is needed for them.

A test should confirm three things: construction still sets `First` and `Second`, both static methods return an empty, non-null string, and an instance can be assigned to the base type.